The tutorial scene's banners name the wrong players. They show the shared match details' players, not the players stored with the tutorial's preset boards. The tutorial should name its preset players in its banners, and normal local games must keep their own player details.

Right now Assets holds one gameDetails object, loaded once. Every board template's boardDetails entry points at that same object. The tutorial setup in Scenes also hands that object to NRGameBoardManager. So the tutorial's banners probably take player names from the shared match details, not from the preset boards. Overwriting the shared object's playerDetails with the presets' players would leak those names into local games, since they share the reference.

So I load a second, separate GameDetails from the same "GameDetails.json" as tutorialGameDetails and set its playerDetails to boardTemplates.boardDetails[0].playerDetails. That assumes the first preset's players stand for the whole tutorial, which I should confirm across the presets. Scenes then gives the tutorial board tutorialGameDetails instead of gameDetails. A test should play the tutorial and check that the streak banner names a preset player. A local game started later should still show the names typed into its panel.